The GUI tests for the Firmware Upload Tool pass without proving much. They only check that the status bar says "discovered" somewhere, that some uploader has a non-empty name, and that the first firmware row mentions Model201. Several behaviours users depend on go untested: the splash-screen steps, the per-tab discovery count, refusing to close while an upload is running, readable firmware columns, and settings and identity keys surviving a restart. I want the tests to pin these down exactly, so that regressions show up. Each run should also start as a brand-new user.

Right now the discovery test ends with a loose check. It takes the text of `m_menuStripLabel`, lower-cases it and looks for "discovered". That passes whatever the count is and whichever tab is selected. I want the exact message: the selected tab's name, then ": discovered [2] of [3] devices". The label follows the selected tab, so the test first selects the tab page that holds the amps list, which is `amps.Parent`. It then waits instead of asserting at once, because the label probably refreshes asynchronously after the tab changes. While I'm there, I also want the splash screen covered. The session will gather `ProgressMessageEvent` messages into `SplashTexts`, and the test asserts that "Step 1 of 6: Initializing user interface..." is among them.

The upload test only waits for the row to show "Finished". What it misses is the guard against closing the main window mid-upload. Once `manager.NumberOfDevicesUploading` is above zero, I post a `Close` to the window. I use a post and not a blocking `Ui` call, because the refusal is a modal message box, and a synchronous call would hang on it. Next I look through `Application.OpenForms` for a form whose type name is "MessageBoxForm" and read its `msgbox_text` field. It should start with "Firmware upload in progress on [1] devices.". Then I close the box so that the upload can run to the end. I match the form type by name and read a private field because that seems to be the only way in. I should still check that those names are correct.

In the menu test, the uploader check becomes `Assert.Contains("HostProcessor", ...)`, replacing "any non-empty text". For the firmware window I assert the six column headers in order. I also assert that the first row's model, component and version are "Model201", "HostProcessor" and "2.0.0", and that its file name ends in ".capfw". For the component column to read "HostProcessor" and not a bare number, `OmneoComponent` needs members named like the uploaders' components. I'm giving it HostProcessor through AllDevicesViaHTTP, numbered 32 to 36 to match their `OcpComponent` values, so that one value names the same component in both enums. I'll update the enum's doc comment to say so.

The settings test currently checks only the in-memory `m_tool.Settings`. I want to know that the changes reach disk and key storage. The PSK stored for "site-key" must equal `CryptoUtilities.DerivePskFromPassword("secret", OcfHostInterface.MaximumPskLength)`. A new `UserGuiSettingsAccess` that calls `Load()` must get back the image folder, a limit of 3 concurrent uploads, secure connection on, and the selected identity, and its `Identities` must contain "site-key". I also build a `Mainwindow` from those reloaded settings, with `UseSecureConnection` set to false and "site-key" passed in. After that, `UseSecureConnection` must read true again. The name handed in seems to turn the secure connection back on. That startup path has no test today.

None of this holds unless every session starts clean. A settings XML or an HI config .ini left over from an earlier run would make the persistence asserts pass on old data. So `ToolSession` deletes both files before it starts and again when it is disposed. The XML file name depends on whether the process is 32-bit or 64-bit.

Things to watch: the status text may briefly show a count from before discovery settles, which is why I wait instead of asserting. The refusal box has to be closed, or the upload wait will stall. Constructing a second `Mainwindow` has to happen on the UI thread.